Column section types are compared as bare integers throughout the column reinforcement code: 2 for rectangular, 3 for L-shaped, 4 for T-shaped, 7 for round. The only clue to what each number means is a trailing comment, and those comments are not always present. This makes the switches and conditions hard to read and easy to get wrong when someone adds or changes a shape. I want every section-type check to name the shape it means, with exactly the same behaviour as today for every existing type and every default branch.

In this file the section type shows up in three places. Two switches on m_Data.GeomData.SectType compute a half-dimension limit for the dowel offset. For rectangular it is half the smaller of B and H. For round it is half of Rad. For T it uses H minus h1 and B minus l1 and l2. For L it uses H minus h1 and B minus l1. The first switch only reports the limit. The second halves DowelDim3 against it when it is too large. A third check returns whether more than two bars lie along B or H, but only for a rectangular section with SEGMENT or SINGLE_CROSS stirrups. The two switches branch on the literals 2, 7, 4 and 3, and the third check on 2.

The trouble is purely readability and fragility. A reader has to trust comments like "// rectangular" to know what case 2 means. The same numbers are repeated in dialogs, in the factory choice for the area grid, in the outline builder and in the unit-system defaults. Nothing ties them together, so a typo such as 3 for 4 would compile quietly.

I will compare against named members of a SectionType enum: RECTANGULAR, CIRCULAR, T_SECTION and L_SECTION, cast to int. I keep SectType itself an int rather than retyping the property. It is probably set from Robot through a cast in CopyGeometryFromRobot and may be stored in saved data. Changing its type would ripple into serialization and every assignment. The cast in each case label keeps the switch a constant integer switch, so the compiler still accepts it. I leave the existing comments in place. They are now redundant, but they cost nothing.

The main risk is the enum values. RECTANGULAR must be 2, L_SECTION 3, T_SECTION 4 and CIRCULAR 7, or every branch moves to a different shape. Default branches stay as they are, so any other section type keeps falling through as before. The same substitution has to happen everywhere the literals appear: the bar-count defaults, the per-side versus single count choice, bundles, the stirrup add and remove handlers, the area-grid factory, the outline construction and the default SectType assignments. Otherwise the two styles would drift apart.

A test should pin the four enum values to their integers. It should also check that behaviour is unchanged. On a 0.4 by 0.3 rectangle the limit is 0.15, and a larger DowelDim3 becomes half of that, not 0.15. A section type outside the four hits the default branch. A rectangular section with SEGMENT stirrups and three bars along B reports true, while two by two reports false.